Rename the unclear local `loc1` to a descriptive name in the refresh check. That check compares the pair's symbol location against the first list item's tagged location. A reader should see at a glance that this is the first item's location, and behavior must stay exactly the same.

Inside the `items.Count > 0` block, the code reads the first item's `Tag` as a `Veldevik.Common.SymbolLocation` and stores it in `loc1`. If it is not null and differs from `pair.Value` in `Line`, `Column` or `FileName`, it sets `refresh`. The name `loc1` suggests a counterpart `loc2` that doesn't exist here, so the intent is unclear. `firstLocation` says what the value is: the location taken from `items[0]`. I only rename the local and its four uses in the null guard and the comparison. The nullable type, the `as` cast and the null guard stay as they are.

The inner ternary `items.Count > 0 ? ... : null` is redundant, since the outer `if` already checks the same condition. I leave it alone to keep this a pure rename. Because the variable is local, nothing outside the block needs to change. No new test is needed. Existing behavior around `refresh` should simply keep passing.